The social sign-in flow has no test coverage against a server. We want tests that sign a player in to Google Play with no server present and with a fake server on loopback. They should check that the sub-account registration waits when there is no server, and that it is retried after the server refuses it. Building a second fake server from scratch would duplicate the handshake and frame handling the comms tests already have. The new tests should reuse that existing fake-server code, so the wire format is written in one place only.

The comms test class already has the parts of a fake server. Listen opens a loopback TcpListener on port 0. Connect initializes SpringCommManager and accepts its socket. Handshake runs the Session / SessionFinalizeRequest exchange. Read decodes one client frame and returns its packet id. Reply serializes a response back, and Stop force-disconnects and stops the listener. The key strings TcpKey, GeneralKey and Cspk sit in one const declaration. All of these are private to CommsTests. A second test class, one that drives SocialManagerMain through a Google Play sign-in and a Sub_Login registration, cannot call them.

I could move them into a shared helper class, but that means moving the frame-decoding code and renaming call sites in the existing tests. I could copy them into the new class, but then the frame format would live in two places and could drift apart. The least disruptive option is to make them internal. Both test classes are in the same assembly and namespace, so the new class can call CommsTests.Listen, CommsTests.Handshake, CommsTests.Read, CommsTests.Reply and read CommsTests.Cspk. Nothing leaves the test project, and the existing tests stay exactly as they are. The new registration test mostly needs Cspk, for reading Login and Sub_Login payloads. The const declaration covers all three keys, so I make it internal as a whole rather than splitting it.

The new tests lean on this reuse in a few ways. One test logs in, then reads the Sub_Login frame and answers it with an ErrorDataPacket under the negated id. So Reply has to accept any BaseSerializableData and take the id as given. I also have to check that Read and Reply still work the same way when called from another class, since they take the socket as a parameter. The SpringCommManager singleton is shared between the two test classes, so leftover connection state could leak from one test to the next. The new no-server test calls ForceDisconnect first for that reason. The server-backed test should go through a try/finally that calls Stop, the same pattern the comms tests use.

The tests should pin down these behaviours. With no server, signing in succeeds but the Google pair is not RegisteredWithServer, the user still has a sub-account to register, and no server request is running. With a server, the Sub_Login SubAccID is "GOG|" plus the Google UID. A refusal leaves the pair unregistered, and the next frame asks again.